The private HTTP helpers PostAsync and MultipartFormDataAsync return a tuple whose payload element is named htmlResult, and their bodies hold the decoded value in a local called stream. Both names mislead: the content is read as JSON and deserialized into TResult, so it is neither HTML nor a stream. Rename them so the names match what the value really is. Behaviour must not change. This makes the helpers easier to read and use correctly.

Both helpers return a tuple of success, payload and status code. The payload element is called htmlResult, though the content is read with ReadFromJsonAsync<TResult>, so it is a deserialized object and not HTML. The local that holds it is called stream, which is also wrong, since by the time it is assigned the body has already been read and converted. These names are probably left over from an earlier use of the helpers and now make readers expect raw markup or a Stream they would have to dispose.

I rename the tuple element to response and the local to result in both methods. That is enough to fix what the names say without touching behaviour. I am not touching the rest: PostAsync still counts only HttpStatusCode.OK as success, while the multipart helper still accepts any IsSuccessStatusCode. The comment on ContentType being ignored stays true. A shared helper for the read step is possible, but it is not needed just to fix names.

Tuple element names are part of the signature the compiler sees, so any caller that reads .htmlResult will stop building. Because both methods are private, only code inside this class can call them, and I still need to check those call sites and rename the member access there. Callers that deconstruct by position are not affected. There is no logic to test. Existing tests of the public methods that go through these helpers should pass unchanged, which confirms that deserialization and status codes behave as before.